When the controller pulls paged JSON from a remote endpoint, some pages come back empty or incomplete. If the JSON is built into a table, that table is thrown away and an earlier result is returned. If the response is a top-level array, only its last element is kept. Bracket stripping on nested arrays produces garbage text. Non-date values in date columns still make the row import fail. Each page should return every record the endpoint sent, and the import should not break on bad dates. Otherwise data quietly goes missing from reports.

Right now the page-fetch branch builds `dataTable` row by row with `adiciona_row_point` and then jumps to `fim1` without giving it to `dtt`. So whatever `dtt` held from before is what comes out. The JSON-array branch assigns `dtt = bc.JsonToDataTable(...)` inside the loop, so each element replaces the one before and only the last survives. The bracket cleanup has broken quoting: the first argument is `"["` and the second is the literal text `).Replace("]", `. Every `[` in `ni3` is turned into that junk, and `]` is never removed. When a date column holds a value that `Information.IsDate` rejects, it is set to C# `null`. A DataRow does not accept null for a typed column; it wants `DBNull.Value`. So the import still fails there.

The fixes are direct. First, assign `dtt = dataTable` before the jump. Second, start `dtt` as a new DataTable and `Merge` each element's table into it. `Merge` also lines up columns when elements carry different field sets, which repeated assignment or copying rows by hand would not. Third, rewrite the replace as two clean calls that strip `[` and `]`. Fourth, use `DBNull.Value`. While I'm in this branch I'll also stop creating a fresh `HttpClient` for the post and reuse the existing `client`, so a socket isn't spun up on every request. I should check that `client` is set up the same way for this endpoint.

Edge cases: an empty array should now give an empty DataTable rather than a stale one. Elements with different keys should merge into one schema. Tests should cover these cases. A three-element array should give three rows. A built-table page should return its own rows, not the previous page's. A nested-bracket payload should come out with no brackets and no stray text. A non-date value in a date column should import as DBNull.